When a custom legend item replaces an existing legend item with the same name, the old entry is dropped from the legend list, but its graphics stay on the panel. The result is stale or duplicate legend visuals. Replacing an item should fully remove the old one, visuals included.

For a custom item whose name matches an existing entry in `items`, the current code points the parent `CurveBase` at the new legend item and calls `items.Remove(legendItem)`. It then calls `OnChartAttached(chart)` on the new `CustomLegendItem`. The existing comment says the old entry's graphics are not taken off the panel here. So the list forgets the old item while its visuals probably stay on screen next to the new ones.

The class already has `RemoveLegendItem`. I expect it to do the full removal, both the list entry and the panel graphics, though I still need to check that it does both and has no side effects I don't want here, such as touching the curve's `Legend` reference after I have just reassigned it. Calling it is better than repeating the panel cleanup inline. I'll update the comment to match. A test should replace a custom item by name and assert that the old item's graphics are gone from the panel, that only one entry with that name remains, and that the curve's `Legend` is the new item.